The test harness cannot run two separate game processes against the same Play Games cloud store, because each data folder gets its own cloud location. Because of that, no test can check that a fresh install on another phone loads and merges the snapshot a first install saved to the shared account.

Today `RunProgram` starts the game as its own process. It sets only `GAME_DATA_DIR` and a free `GAME_SERVER_PORT`, so the cloud folder always follows from the data folder. Going by the convention I'm documenting, it sits as "-cloud" beside it. Two runs with different data folders therefore never share cloud state, which is the opposite of what a second phone on the same account needs. I'll add an optional `cloudFolder` parameter that defaults to null. When it is given, I set `GAME_CLOUD_DIR` in the child's environment. When it is null, I leave the environment untouched, so existing callers keep the derived folder and behave as before. This is cleaner than copying cloud files between folders by hand in a test. The game side probably still needs checking, to confirm it honours `GAME_CLOUD_DIR` over its default.

The test should pin down one scenario. The first run, with its own data folder and the shared cloud, plays the tutorial, uses a syringe, and saves the snapshot. The second run uses a fresh data folder with the same cloud. It should load the snapshot, merge the owned syringes and finished tutorials, skip the boredom lesson, and write the merged syringes to `Physics.dat`.